Inside the ValleLia.Tools namespace, the drawing-info spreadsheet reader no longer compiles. Its bare calls to `Math.Min` and `Math.Max` for column positions and row counts bind to the wrong `Math`. The calls should reach the standard library functions so that the file builds again and reads the sheet exactly as before.

The reader works out the leftmost key column among `filenameColumn`, `groupColumn` and `layoutColumn` with nested `Math.Min`. It gets the first property column from the rightmost key column plus one with nested `Math.Max`, and keeps the larger row with `Math.Max(row, row1)`. Inside `namespace ValleLia.Tools`, the name `Math` probably no longer means `System.Math`. Name lookup walks outward through the enclosing namespaces and finds something called `Math` under `ValleLia` before it reaches the `System` import. The other files fixing `ValleLia.Math.Nullable` and `Xml.XmlElement` point the same way: short names are now being resolved against the ValleLia namespaces.

One option is a file-level alias such as `using Math = System.Math;`. It is less explicit, though, and the sibling files already spell out `System.Math` in full. Writing the fully qualified name at each call keeps things consistent and leaves nothing to depend on lookup order. The arithmetic does not change: the same arguments go to the same functions. Beyond a clean build, a test should confirm that the leftmost column, the start column for properties and the row count come out as before for a sheet whose key columns are not in order.